The EonPlus dev unit view model needs to build and behave as before now that the motor program service reports its read result code as an output, not a by-reference argument. The speed lookup used for the duty-cycle-to-speed line also no longer rounds cleanly as written. Reading a motor into the configuration and drawing that line must keep working unchanged.

The view model computes two anchor speeds for the duty-cycle-to-speed line. It takes _userMemory.SpeedInRpm at the minimum and maximum demand and passes each straight into Math.Round(…, 0). The result type of SpeedInRpm is probably no longer double. If it is an integer type, Math.Round(x, 0) becomes ambiguous between its double and decimal overloads. I cast to double so the double overload is chosen and anchorY1 and anchorY2 stay doubles. That leaves the slope and intercept arithmetic below untouched. Casting to decimal would also compile, but it would change the type through the whole line calculation and mix badly with the duty cycle values.

In the read path, _motorProgramService.ReadFromMotor takes motorReadCode by ref. The service call now uses out, matching how the Eon test calls ReadFromMotor with out var readCode. I still need to check the exact service signature. With out, motorReadCode no longer has to be initialized before the call, and the service has to assign it on every path, including an abort. The later checks that read it stay valid. A test should confirm that a successful read reports success and fills _userMemory in place. It should also confirm that the line's anchors match the documented example: duty 20 with speeds of 300 and 1100 gives a slope of 10 and an intercept of 100.